The PagesMenuView header builds its layout and opens its page-command menu using raw numeric casts for orientation and gravity, such as (Gravity)33 and (Gravity)2, and a bare 0 for orientation. This makes the layout intent unreadable and fragile. It should use the named Orientation and Gravity values, matching the rest of the UI code, with no change in behaviour.

Right now the PagesMenuView constructor builds a LinearLayout with a bare 0 as its orientation and sets Gravity to (Topten.GuiKit.Gravity)33. The filter-button click path calls Track on the page-command menu with (Topten.GuiKit.Gravity)2. None of these say what they mean. Similar casts show up in PatternSettingsView, NameEditDialog, PromoBanner and PagedDialog, and those are being moved to named members too. So I'm doing the same here for consistency: Orientation.Horizontal, Gravity.LeftOrFill and Gravity.Right.

The only thing that matters is that each named member carries the same underlying value as the literal it replaces. 0 should be Horizontal, 33 should be LeftOrFill and 2 should be Right. I'll check this against the enum definitions rather than assume it, because LeftOrFill in particular is probably a combined flag value. The rendered header and the menu's anchor position should look exactly as before. Any test would only need to confirm that layout and menu alignment stay unchanged. There is no new logic to cover.